When a tilt ends, the car's shake animation keeps running. The self-restarting rotation loop is never stopped, so the object goes on rocking after StopTilt has reparented it under the car. Ending a tilt should stop the shake right away, so the car no longer wobbles.

FreashShake starts a DORotate on the transform. It adds -shakeValue on local Z, yoyos for 4 loops and calls FreashShake again on completion, so the shake goes on until something kills the tween. The comment says as much. Today StopTilt only clears Tilting, detaches the car input, makes this transform a child of the car input and calls SetNoKinematic. Nothing kills the tween, so the rotation keeps being applied after the tilt ends, now relative to the new parent.

I'll call transform.DOKill() in StopTilt right after Tilting = false, before any reparenting. Killing the tween also stops its OnComplete, so FreashShake can't restart the loop. That seems simpler than having FreashShake check Tilting before it restarts, which would still let the current four-loop cycle finish. Whatever rotation is left at the moment of the kill stays. I'll also update the comment so it names StopTilt as the thing that ends the loop. A test should call StopTilt mid-shake and check that the transform's rotation stops changing afterwards.